The printing iteration-request files in the PV engine carry using directives that nothing in them uses. They pull in GOLDEngine and reporting rendering namespaces among others, which clutters the headers and hides the real dependencies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports Lanlavik.GOLDEngine.Control, Lanlavik.GOLDEngine.Control.Configuration.Rendering, Lanlavik.GOLDEngine.Data and Lanlavik.Reporting.Rendering.ReportProcess. As far as I can tell none of their types are referenced in the body. The sibling iteration-request files have the same kind of leftovers: ReportContexts, Reporting.Data.Context, IP.Data.MWC.Helpers, PV.Engine.Contracts and others. Dead imports make it look as if the printing layer depends on the GOLDEngine and rendering assemblies. That obscures any later effort to drop those references. I only remove using directives. I do not touch code or project references here, because whether an assembly reference can go depends on other files and needs a separate check.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing it would then fail the build, or in rare overload cases change which overload is picked. So I keep System.Data, Lanlavik.Data and the DalTools, Printing, Reporting and IterationParameters namespaces, and I rely on a full compile as the main check. The existing printing tests should pass unchanged. No new test is needed beyond confirming the build and the current report output stay the same.